Nearly every scene test builds the dialog stack by hand: a GUI manager with the three dialog prefabs from Resources, and a Dialog object with a display and a manager. The copies have drifted in names, style and even which prefabs they load. I want one shared setup that every test uses, so all tests build the dialog the way a scene does.

Today each test class (HotmkTests, XanaduTests, ElevatorTests, BureauPeopleTests, ElkhornTests, BarBreakdownTests, FlyingOverworldTests, ForestTests, MuseumTests) repeats the same block. The copies already disagree. BarBreakdownTests names its root "GUI" and not "GUIManager". MuseumTests never assigns dialogTextRendererButtonPrefab, so any choice button there would have no prefab. Some copies go through Levels.Root and others through local helpers such as Add, A or Obj, whose exact behaviour I'd still need to check. The proper home is GameTest, the common base.

I'll add a protected static method there. It roots a GUIManager through Levels.Root, loads all three prefabs ("DialogBox", "DialogText", "DialogTextButton"), and puts DialogDisplay and DialogManager on one "Dialog" root. It returns the DialogManager. ForestTests and BarBreakdownTests need the display, and they can reach it through GetComponent<DialogDisplay>, since both components sit on the same object. Returning the manager lets the rest of the callers ignore the result.

Museum now gets the button prefab and BarBreakdown gets the scene's name, so both should be rerun to confirm that nothing depended on the old setup. Otherwise the existing dialog tests should pass unchanged.